In the PC dice controller's Update, the input axes and force vector sit in locals named num, num2 and vector, which say nothing about their role. I want them named for what they hold, with keyboard-driven motion and gravity behaving exactly as they do now, so the method reads at a glance.

Update reads the Horizontal and Vertical axes into num and num2. It then builds a vector with the horizontal value on X, the negative of gravity on Y and the vertical value on Z. It adds that vector, scaled by speed and Time.deltaTime, as a force on the rigidbody. With no input, only the downward pull remains, as the comment says. The generic names make you trace the constructor to see which axis goes where. I'll rename them horizontal, vertical and direction. I'm not restructuring anything, e.g. splitting gravity into a separate AddForce call, because that would change how the force is built, and this is meant to be a pure rename.

The same naming cleanup is happening in the mobile DiceController (tilt), GUIController and PinchZoom, so the wording should stay consistent. These are locals, so nothing else references them. The values, axis order, sign on gravity and scaling stay identical. A test, if any, should check that the force applied for given axis inputs is unchanged, including the gravity-only case with zero input.